The sphere's color pick in `startlvl` and in the coroutine wraps an integer `Random.Range` call in `Mathf.RoundToInt`. The rounding does nothing and suggests a float range that could be skewed. The draw should read plainly as a uniform integer from 1 to `LevelManager.colors`.

Today both places compute `rand` as `Mathf.RoundToInt(UnityEngine.Random.Range(1, LevelManager.colors+1))` and then assign it to `CheckColorSphere.Colo` on the "Sphere" object. Both arguments are ints, so the integer overload is chosen. As the existing comment says, it excludes the upper bound and already returns an int from 1 through `LevelManager.colors`. The `RoundToInt` wrapper only converts that int to a float and rounds it back, so it changes nothing. It does mislead, though: it reads as if a float range were being rounded, which would give the two end values half the weight. I am dropping the wrapper rather than switching to a float range plus rounding, because the integer overload already gives the uniform draw we want.

Behavior stays the same. `rand` keeps the same range, and the assignments and the "Start" trigger are untouched. The duplicated `Colo` assignment in `startlvl` is a separate issue. A test can seed `Random` and confirm that across many draws the values are only ever 1 through `LevelManager.colors`, including when `colors` is 1.